The update-checking and download code in the MDFe forms project has naming problems. There is a misspelled public method name ("Nornal" instead of "Normal"), an English variable sitting among Portuguese names, and a throwaway local that only holds the startup path. These make the code harder to read and search. Clean up the naming without changing behavior.

Right now the class reads a page into a string, finds "EldeVex-Atualizacao-", and cuts out 39 characters, a length held in a local called `lenth`. That name is misspelled and also English, while everything around it is Portuguese, so I'm renaming it to `tamanho`. In `BaixarArquivo`, `windowsForms` only holds `Application.StartupPath` before it goes into `Path.Combine`. Inlining it reads more clearly. The biggest item is the public method `AbrirProgramaNornal`. The typo makes it hard to find by search, so I'm renaming it to `AbrirProgramaNormal`. It still just calls `AbrirPrograma` with `ProcessWindowStyle.Normal`.

The method is public, so renaming it breaks any callers outside this file. I need to search the whole solution for `AbrirProgramaNornal` and update every use, not only the one in the update check. Nothing should change at runtime. The index test and substring length stay as they are, and so do the message text and the `Environment.Exit(0)` call. I'm doing the same tidy-up in the FTP download helper and the registry code, so naming stays consistent across the project. A test only needs to confirm that the version text is still parsed the same way and that the solution builds.